The snake only dies from hitting itself one tick after its head has already moved into its own body. Death should happen on the very tick the head would enter a body cell, so the game ends at the right spot.

The self-collision loop runs before the new head is appended. It compares every earlier cell in snakePoints with the last cell, which is the previous head, not the pending position in x and y. So a move into the body is not caught when it happens. It is only caught on the next tick, once that position has become the stored head. I will compare the new point built from x and y instead, so the check looks at where the head is about to go.

The range also needs adjusting. The tail at index 0 moves away on this tick, so stepping into it should not count. I will start the loop at 1. Whether the tail still moves on a growth tick probably needs a look. The previous head stays out, since the bound still stops before Count - 1 and a one-cell move never lands on it. The neck at Count - 2 stays in, so reversing into it still counts. The existing test needs one fewer Step before Die, and it should expect the head at (24, 12) rather than (24, 8).